The local holding the result of GetRouteInfo goes by inconsistent names across controllers. Here it is the misspelled routInfo, and elsewhere it is the terse ri. Maintainers want one clear, correctly spelled name so the permission and notification calls read the same everywhere. Behaviour must not change.

In removeChartFromPage the result of GetRouteInfo(this) is stored in a variable named routInfo. That value is passed to HasPermissionForActionWithException for the page-update check and then to both notifyEvent calls, the LinkedChart one and the Dashboard one. The name is a typo. Other controllers that call GetRouteInfo use ri instead, so the same concept has several spellings and searching for it is awkward. I'm settling on routeInfo because it spells out what GetRouteInfo returns and matches the method name.

This is a pure rename of a local variable, so every use inside the method has to change together: the permission check and the two notification calls. A leftover reference would fail to compile, so the build catches any miss. The calls, their arguments and their order stay the same, and so does the returned Json(result != 0). No new test is needed; the existing behaviour of the permission check and the notifications should stay exactly as it is. In the menu category API I'm applying the same rename from ri to routeInfo in Get, save, checkPermission and search.